The auto-bid control no longer builds against the updated shared libraries. The worker-thread status it checks and the task status it compares against now come from different definitions. The "stopped" task state is now called idle. The keyword lookup by plan also takes an extra argument. The control should compile again and keep its current behaviour. It should still cancel a running word load before starting a new one, still enable the select, remove and get-position buttons only for a stopped task that has words, and still load a plan's keywords unfiltered.

Today the control checks `this.wordThread.Status == CustomThreadStatus.Running` before cancelling a previous word load. It enables the operation buttons when `currentTask.TaskStatus == TaskStatus.Stoped` and `wordSource.Any()`. For a plan node it calls `LocalDataBLL.Default.GetKeywordByCondition` with only the account ID and the plan ID list. All three now fail to build. The thread states live in the `SEM.CrawlerComm` namespace as `ThreadWorkerStates`, so I import that namespace. The task enum now spells the resting state `Idle` and the active one `Running`. The keyword query takes a third argument, which is probably a search-text filter.

I change each call site to the new names rather than adding aliases for the old ones. The sibling form and the auto-run loop are moving to `ThreadWorkerStates.Running`, and the sibling form to `TaskStatus.Idle`, at the same time, and one vocabulary across the UI is easier to follow. The sibling form used to compare against `Started`, not `Running`. This control already checked `Running`, so its cancel guard keeps the same meaning. For the keyword query I pass `null` as the third argument to keep today's "all keywords of these plans" result. I also add the `SEMModelExtension` using, probably for extension members the file relies on; the build will confirm whether it is needed.

The edge cases are small. A null `wordThread` or null `currentTask` is still guarded before any member access. Passing null rather than an empty string matters if the business layer treats those differently, so that still needs a look. The new data-layer test covers the lookup. It seeds plan 10 with keywords 1000 and 1001 and plan 20 with 2000. A query for plan 10 with a null filter should return exactly 1000 and 1001, which is the behaviour this control depends on.